Several UI framework paths misbehave. In the level grid, removing an unselected item leaves later selections pointing at the wrong items. Items that have scrolled out or been removed can stay alive, and the default scrollbar comes out white instead of light gray. Dialogs listed for explicit caching are not built as dialogs. Two HUDs closing at once do not both close. A slide transition with no outgoing view fails. View animations ignore plain numeric variables and keep particles running far too long. A sub-view added without an effect should simply appear. All of these should behave correctly and be covered by tests.

Start with the grid's remove path. When an item is removed, the selected indices are fixed up only if `indices.IndexOf(value.index)` finds the removed index among them. With items 0 and 2 selected, removing item 1 skips the fix-up entirely, so the selection stays at {0, 2} and now points at a different item. The search loop already stops at the first index greater than or equal to the removed one and removes it only on an exact match, so I can drop the guard and let that loop always set `beginIndex`. Next to it, `itemsMeasuredSize.Remove(itemsMeasuredSize[value.index])` removes the first entry with an equal size, not the one at that position. Measured sizes repeat often, so this has to be `RemoveAt`.

`CaptureOldInViewItem` rebuilds the old in-view list by looking up `_dataCollection[index]` for each cached in-view index. After a removal those indices can be stale, so it picks the wrong items or runs past the end. That is probably why items that should disappear keep their game objects and handlers. It is safer to take the items that actually own objects, the keys of `inViewItemObjectDict`, and sort them by `itemIndex`. While here, I'll stop any running enter or exit tween coroutine before starting a new one, and guard the places that touch `scrollRect` against null. The default scrollbar colour passes 204 into a 0–1 `Color`, which saturates to white. It should be 0.8.

In the view manager, the explicit-cache loop builds each entry with `AY_ViewType.Screen` even though the key is "Dialog-…", so a cached dialog is loaded the way a screen would be. It should pass `AY_ViewType.Dialog`. `OnHudCloseComplete` reads `hudViewList[hudClosingIndex]`, a single shared field. When two HUDs fade out together, the second close overwrites it, and the first completion closes the wrong HUD. The HUD being closed should travel through the transit callback argument and the direct call instead. The "(Clone)" check calls `Substring(Length - 7)`, which throws on names shorter than seven characters. `EndsWith` avoids that.

In the transition effect, the slide branches read `goA.transform` unconditionally, so passing a null outgoing view throws. I'll take goA's position only when it exists, default it to zero otherwise, and add a branch where only goB slides in. That branch sets `completedCount` to 1 so the completion callback still fires after one tween. In the view animation, a Float or Int var that isn't a `posX`/`posY`-style reference never gets its value assigned, so an expression like `@d+5` has nothing to read. Numeric vars should go through `EvalExpression`, and other types keep their raw string. `StopParticleOnComplete` waits `duration * startLifetime` when the particle is really done after the sum of the two.

The sub-view-without-effect case probably needs a look in the view code, which I haven't traced yet. The test should confirm that such a view ends up at alpha 1 and interactable.

The tests should pin these down through the harness. Scrolling the grid to the end should destroy the first item's object and clear its `OnPropertyChanged` handlers. With selections at 0 and 2, removing item 1 should leave `selectedIndices` at {0, 1}, and removing again should destroy the last item's object while item 0 survives. The default scrollbar should be (0.8, 0.8, 0.8, 0.15). A cached MoreHintDialog should resolve its share button. Two LoadingHuds fading out together should leave a HUD count of zero. A slide with a null source should complete. A particle with duration 1 and lifetime 2 should still be active after 50 frames and inactive after another 20, and `@d+5` should place it at 105.